The deck screen lets the current deck index reach one past the last deck. If the maximum deck count is 3, index 3 is accepted and stored, and the scroll view tries to show a deck that does not exist. Both the stored index and the displayed position should always stay within the valid deck range.

In MainUI_DeckController, both onChangeCurrSubDivision and refreshCurrSubDivision clamp CurrentDeckIndex to the range 0 through getMaxDeckCount(). Mathf.Clamp treats that upper bound as inclusive, so the count itself gets through as an index. The comment even says that index 3 is allowed when the max is 3. That is an off-by-one: indices are zero-based, so the last valid deck is count minus one. refreshCurrSubDivision writes the clamped value back into UserInfos and passes it to ScrollRectController.WarpToSubDivision, so the bad index is both stored and used for scrolling.

The fix is to clamp to getMaxDeckCount() - 1 in both places and to rewrite the comment to match. Both paths write the same stored value, so they must agree. The comment says the max is at least 1, so the upper bound stays at 0 or higher. If getMaxDeckCount() could ever return 0, the bound would drop below the lower bound, and that still needs a look.

A test should check that with a max of 3, an input of 3 or higher becomes 2, a negative input becomes 0, and a value already in range is unchanged.